The comments in the symbol editor window point at internal rulebooks and spec numbering that a reader of the code cannot follow. Examples are "framecheck Library rule 8", "framecheck Library 3", "L0 6", "L1 inspector-property test" and "select_inspector_rule 9". One comment also hard-codes "2.5" as the grid size, which can drift from the constant it describes. Rewrite these comments so each one stands on its own. Each should still say what the code does and why, without those references. Behaviour must not change. This is a documentation cleanup that goes with similar cleanups elsewhere in the app.

The window's comments currently lean on labels from outside the code. The key-binding block in the constructor is justified as "framecheck Library rule 8". The `Surface`, `Inspector` and `Messages` test seams cite "framecheck Library", "the L1 inspector-property test" and "framecheck Library 5". `BuildDefinition` cites "L0 6" and "framecheck Library 3". `Problems` and `Advisories` both cite "select_inspector_rule 9". Someone who doesn't know those documents learns nothing from the tags. The sentences around them already carry the real point, such as "a shortcut for a command that is not there is a bug" and "exposed on the window rather than reaching into the panel".

The cause is that the comments were written against checklists that aren't part of the codebase. I'm treating this as comment-only work. None of the code these comments describe needs to change, and I won't touch it. I'll keep the substance of each note and drop the citation. For the ordering in `Advisories`, the rule "blocking problem before advisory before field" can be stated directly: the advice is shown above the fields, after the blocking problems. For `Problems`, "shown above the fields with wording that names the failure and the measured value" already says it all once the rule number is gone.

I could instead add a glossary explaining the codes, but that keeps two sources that can drift apart. Plain wording is better.

One comment needs more than a deletion. The note in `Problems` says "The 2.5 is the grid in millimetres", yet the code passes `SymbolDrafting.BaseGridMm`. If that constant ever changes, the comment becomes wrong, so I'll refer to "the base grid" rather than quoting the number. I also need to be careful not to change the meaning elsewhere. `BuildDefinition` still returns null when the surface has nothing to bound, because the definition constructor refuses an empty one. I'll keep that explanation and only drop the "L0 6" tag.

The `Messages` summary still needs to say that problems come first and that it is exposed on the window rather than reached through the panel. Those facts are the reason the seam exists.

Other files get the same treatment alongside this one. Scope-step numbers, `DraftMeasure` cross-references, the "true-core" wording and one inaccurate count are corrected there. The approach should stay consistent, with real explanations in place of tags.

There is no behaviour to test, because only comments change. The existing tests that drive `Surface`, `Inspector` and `Messages`, and the Ctrl+Z/Y/S bindings, should pass unchanged. A build confirms that no doc comment was left malformed.